When the saved login file holds a user id and email but an empty token, the app probably still treats that user as signed in. A record without a token cannot be used, so the app should come up logged out, and stay logged out on every later check.

AuthStateManager.GetCurrentUserAsync appears to fall back to reading user_auth.json from the app data folder when no user is held in memory. My guess is that it restores whatever it finds there without looking at idToken. If so, a file with a uid and email but an empty token turns into a current user, and IsLoggedIn becomes true. I need to confirm this in the loading code. I want the loader to treat a missing or empty idToken the same as having no saved user: return null and leave the in-memory state empty. Whether it should also delete the file is a separate question, and I'll decide that once I read the loader.

The test clears the state with SetCurrentUserAsync(null) and writes the tokenless JSON into TestEnvironment.AppDataFolder. It calls GetCurrentUserAsync twice. The second call checks that the first lookup neither cached a half-built user nor changed anything that makes a later read succeed. The test finishes by asserting that IsLoggedIn is false.